In the shop and storage windows, turning a page on either panel loses the item the player has just picked. After picking a toy car in the shop and paging the pack, Buy no longer works. After picking an apple and paging the shop's side, Sell no longer works. Fetch in storage has the same problem. The player should be able to page either panel freely, and Buy, Sell or Fetch should still act on the item they picked.

The store and storage panels each page through their slots with the uiBtnTurnPageLeft/Right buttons. The pick behind uiBtnBuy, uiBtnSell and uiBtnFetch probably lives in shared UI state that a page turn resets. That reset is likely a side effect of refreshing the slots, so flipping either panel drops the choice even when it was made on the other one. The fix I want is that a page turn only redraws slots and leaves the current pick alone. The pick should probably be tied to the item itself rather than to a slot position on the visible page, because the same slot index on a new page points at something else. A pick that is now off-screen is an edge case: it should stay valid. After a sale empties a stack, it should still clear as it does today.

The existing store test gets extended. With 100 money, the player picks 玩具车, turns the pack page right, buys twice and turns back. Money must end at 70 with no "Exception" logged. To force the shop side onto a second page, the test fills the counter goods 2100 with six more item 3 stacks. The player then picks 苹果, turns the storage page and sells, and item 1 must be gone from the player. In the storage test, fetching 苹果 after a pack page turn must still put item 1 back in the player's pack.